The game test suites each carry their own copy of the reflection helpers that fill serialized fields, create child objects and clear game singletons. The battle kit, the shop kit and the UI fixture all do this in slightly different ways, with different argument orders and parent types, and the static resets happen in only some places. Writing a new test means picking one copy and hoping it behaves like the others. I want one shared set of scene-building helpers that every suite uses, and the game statics reset the same way at the start of each test. Test behaviour should stay as it is.

The battle tests build their scenes through BattleKit.Set, which writes a named serialized field on a component, and BattleKit.Child, which makes a named child under a GameObject. They use these for wall and turret configurators, goal conditions such as GCCollectMoney and GCTimeLimitWin, the AI card tree, and the whole missile-strike setup in StrikeCard. Elsewhere the shop kit uses Kit.Set with a params list of (name, value) tuples. The UI fixture has its own private Add, Field and Child. Its Child takes (name, Transform parent), the reverse order of the battle kit's, and Field walks base types with DeclaredOnly lookups. These are three implementations of one idea.

That duplication is the problem. A fix in one copy does not reach the others. Base-class field lookup matters a lot here, because fields like objectEffectsPrefabName and buildingConfiguratorName are set on subclasses. The static resets are scattered too. The shop kit clears TransactionManager.self and Sdk.instance through Kit.SetStatic, and the UI fixture clears nothing, so state can leak from one test into the next depending on the order they run in.

I plan to move all of this into one static helper class, SceneData. It will have a Set that accepts both the single name/value form the battle tests use and the tuple form the shop kit uses, Child(parent, name) with a GameObject parent, the Add that sets fields before the component wakes, and a ResetGameStatics that clears the singletons in one place. I could have kept BattleKit as the home and had the other kits call into it. But the battle kit is about battles, and the UI and shop suites have no reason to depend on it. A neutral class that the UI fixture can import with using static reads better. Battle-specific helpers stay on BattleKit: Start, Building, Card, WallConfig, TurretConfig, Me and Enemy. In this file, every Set and Child call simply points at SceneData, with the same arguments.

Some edge cases have to keep working. Set must still find private fields declared on base types, and it must still write the value as given. moneyLimit is passed as an int and timeLimit as a float, so any conversion or lookup change could break these quietly. Add has to keep its trick of deactivating the GameObject while fields are assigned, so Awake sees a configured component the way it would from a scene file. Child parented to a GameObject must still produce the same hierarchy. The strike grid relies on local positions of -1 and 1 under its parent, and the AI setup relies on nested CardDescriptions/Blackout and CardHandlers/Blackout paths.

Beyond this file, the shop kit's Start needs its two SetStatic lines replaced by the shared reset, and its Also extension needs to route through SceneData.Set. The UI fixture drops its private helpers, switches its Label and NewMessageBox to GameObject parents, and calls the reset in its constructor. The achievements tests need to qualify Part through ProfileWorld, probably because the new using static import would otherwise clash with or hide it. That still needs a check. I also need to look for any remaining callers of BattleKit.Set and Kit.Set across the suites before removing them.

For verification, the existing battle tests are the spec. The checksum test, the wall damage through the armor calculator, the goal-condition outcomes, the AI blackout card and the missile strike should all pass unchanged. One thing worth pinning down is that running the shop and UI suites in either order gives the same results, which shows the shared reset really isolates the singletons.